When the template editor has just failed to parse a broken layout file, saving the good templates does not round-trip reliably. For example, a button whose timeout is set to 0 (do nothing) comes back as 9 (disabled). Saved templates must read back exactly as saved, and later bad files must still fail.

Two things get in the way today. First, `ParsingError` is static state, and neither `ParseTemplateFile` nor `SaveTemplates` clears it on entry. An error left over from an earlier failed parse therefore probably carries into the next save or read; I still need to check exactly where it is consulted. Clearing it at the start of both methods means each call reports only its own outcome. Second, `EslButton.TimeoutEvent` is initialised to 9 but declares `DefaultValue(0)`. The XML serializer skips values equal to the declared default, so a timeout of 0 is never written, and on read the initialiser turns it into 9. I'll make the attribute say 9 to match the initialiser. Dropping the attribute would also work, but it breaks the pattern the neighbouring members follow, where the default matches the initialiser.

The test should use a separate file that parses to an unknown element and throws `ArgumentException`. After that failure it saves a button with `TimeoutEvent` 0 to the regular fixture file. It then confirms the bad file still throws, so clearing the error state does not hide real failures. Finally it reads back 0 from the saved file.